The company-branch form sets up its Firebird data adapter with a redundant step: it assigns the same select command twice. As part of a wider cleanup of needless assignments, this setup should state each thing once while saving branches exactly as it does now.

In this method an FbCommand is built from selectQuery and connectionObj, and then handed to the FbDataAdapter constructor. The very next statement sets fbDataAdapterOBJ.SelectCommand to that same fbCommandSelectOBJ again. Because the constructor taking a command already fills SelectCommand, the assignment changes nothing. FbCommandBuilder then reads the select command from the adapter to build the insert and update commands, and it sees the same object either way. The same pattern of redundant copies and assignments is being cleaned up in the DataAdapterConstr helpers and the report code.

I am dropping the redundant line and keeping the constructor argument. The other option, an empty constructor plus an explicit assignment, would just move the duplication somewhere else. Nothing else in the method has to change. A test should load and then save a branch row and confirm that the generated insert and update commands still work against the same table.